Under Mono, the item card (frmMatter) leaves its computed boxes, such as the benefit from the buy and sell prices, blank or stale. This happens when the form opens and when the current row changes in place. Those boxes should always show what the current row's prices give.

Today Bindingsrc_ListChanged only calls SetEnablityButtons. Under Mono, a binding reads its row only when that row becomes current. Some boxes show a value the row works out from column expressions, such as calvezaPrice1 and the percentage box on frmMatter. When the row changes in place, or a Load handler sets those expressions after the row is already current, these boxes never refresh. I could refresh each box in frmMatter itself, but that is narrow. A general helper on the navigator is better. It walks the form's bindings and calls ReadValue only on those bound to bindingsrc with DataSourceUpdateMode.Never, so it never disturbs a field the user is editing.

I call it from ListChanged, but only on Mono, only for ItemChanged, and only when NewIndex is the current position. I also call it from the base form's OnLoad after base.OnLoad, because a Load handler may set the expressions there. The helper has to cope with a missing form or a null Current. A test should open a saved item with prices 30000 and 38000 and check that it shows "8,000" and a percentage starting "26.66".